In the recharge routine, the local dictionary holding each row's number TextBox is named `mssidn_number2`. It is misspelled and sits beside a TextBox local called `mssidn_number` and a string array called `msisdn_number`. Three names that differ by one letter or a suffix make the validation and clearing code hard to read, and they invite using the wrong one by mistake. The dictionary should get a clear name that says it holds the MSISDN input boxes. Nothing the user sees should change: validation messages, focus, clearing and the recharge flow must all behave exactly as they do now.

The method walks rows 1 to 4 of the form. For each row it looks up the MSISDN TextBox, the prepaid RadioButton and the amount TextBox by name. When the number box is non-empty, it stores the three controls in three dictionaries keyed by a running row string, "1", "2" and so on. After that, each loop indexes those dictionaries to validate, read values into the `msisdn_number`, `txt_conn_type` and `txt_amount` arrays, and clear the boxes on failure or after processing. The dictionary of number boxes is `mssidn_number2`, and it is typed `Dictionary<string, dynamic>`.

The trouble is naming, not logic. Inside the collection loop, `mssidn_number` is a single TextBox and `mssidn_number2` is the dictionary of them. Later, `msisdn_number` is the string array receiving the text. Reading a line such as the one that assigns `msisdn_number[i]` from `mssidn_number2[i.ToString()].Text` means telling apart three near-identical spellings. The dictionary's name also says nothing about holding controls rather than numbers. I want a name that states what it holds, so I'm calling it `msisdnBoxes`.

I'm limiting the rename to this one dictionary. I could also fix the per-row local `mssidn_number`, the `msisdn_number` array, or `conn_type` and `amount`, which are likewise dictionaries of controls. That would widen the change, though. The dictionary is the name used across every loop and closure, so it gives the most clarity for the least churn. The others can follow separately. This way the change stays a pure identifier substitution that is easy to check by eye. Its declaration keeps the same type and initialization, so only the name differs.

Every use needs updating. These include the declaration, the `Count`-based row key and `Add` in the collection loop, and the loop bound in the validation pass. They also include the empty check, both length checks and their `Focus` calls, the read into `msisdn_number[i]`, and the clearing in the validation catch path. The processing loop uses it too: its `i_i` bound and both places where a row's number and amount boxes are reset inside `Dispatcher.Invoke`. The dictionary is a local, so the compiler rejects any reference I miss, even though the element type is `dynamic`. The dynamic member calls like `.Text` and `.Focus()` are unaffected because they act on the values, not the variable name. Nothing outside this method can refer to it, so no other file needs touching.

There are a few edge cases worth keeping in mind. The lambdas passed to `Dispatcher.Invoke` capture the dictionary by reference, and renaming doesn't change that capture. The row keys are still built from `Count + 1`, so the key sequence and the `i.ToString()` lookups line up as before. I must be careful not to accidentally replace `mssidn_number`, the single TextBox local, since its name is a prefix of the old name and a search for it would also match the old name. It has to remain the value passed to `Add`.

Since behavior should be identical, a test should pin down the observable flow. Filling some rows and leaving others blank should enroll only the non-empty rows, in order. An empty, short or over-long number should show the same message and put focus back on that row's box. Valid rows should still reach the recharge step with the right numbers, and the number and amount boxes should be cleared afterward. A clean build is the main guard for the rename itself.